When the application import encounters a market area whose name reads "dialbereich" from its sixth character onward (for example "Marktdialbereich"), the application should be grouped under its Verantwortung value (such as "Fachbereich") instead of under the market area name. Today these rows are not grouped that way, so the grouping list for that committee gets entries that do not match how the business organises these areas. Such rows should import alongside the existing ones without disturbing other groupings. The import test should cover this case.

The import test runs the Button2 import over a small set of rows. Each row carries an application name, a sub-application, a category, a Verantwortung, a market area, a board, a team, contacts and a version. From these it checks the Applikation rows, their parents, team numbers and categories, and the groupings created in GremiumGruppierung and GremiumBereich. For GremiumNr = 4 the test currently only asserts that one 'Privatkunden' grouping exists. That means the grouping there is keyed on the market-area column, and every row in the data so far uses 'Privatkunden'.

What is missing is a rule for market areas of the "…dialbereich" kind. The wanted behaviour is that when the market-area text, read from its sixth character, equals "dialbereich", the importer uses the row's Verantwortung as the grouping term. So a row with 'Fachbereich' and 'Marktdialbereich' should add a 'Fachbereich' grouping under GremiumNr 4, not a 'Marktdialbereich' one. I'll put this check at the point where the importer picks the grouping term for that committee, probably as a substring comparison starting at position six. I'd rather do that than add a lookup table of special names, because the rule is defined by that suffix and not by a fixed list. I still need to look at how the importer derives the term now, and whether the same term also feeds GremiumBereich, so the board link lands under the right grouping.

Edge cases: a market area shorter than six characters must not throw, so the substring read has to be tolerant of that. NULL market areas should keep whatever behaviour they have now. The comparison should match the exact casing the data uses unless the existing code already normalises case. A Verantwortung that is itself NULL on such a row is probably worth a look too, though the test data doesn't exercise it.

For the test, I'll add an 'Excel' row in the 'Office' category with 'Fachbereich' and 'Marktdialbereich', on 'Board 1', and with no team, contacts or version. It should import as a top-level application (ParentID 0) with team number -1, like 'Outlook'. The application order assertions then grow by one entry. The category count should stay at 2, because 'Office' already exists. The contact count should stay at 6, because the new row has no contacts.

The key assertion replaces the single-count check for GremiumNr 4 with the ordered list of grouping terms, expected as 'Privatkunden' then 'Fachbereich'. That pins down two things: the special market area does not create a grouping under its own name, and the Verantwortung grouping is added after the existing one rather than merged into it. A short comment in the test should state the rule so the intent is clear to the next reader.